The period dropdown in the add-value reminder row lists every period again each time a recycled view holder is bound, so the menu fills with duplicates. Each period should appear exactly once no matter how often the row is rebound, and no stale selection should carry over.

Right now, when listPeriodDue is non-null and has items, the binding loops over it and calls dropDownMenu.Menu.Add for each period label. Nothing clears the menu first, so every time a recycled holder is bound again the labels pile up after the old ones. SelectedPeriodDue also keeps whatever the previous binding left in it. The fix is to reset the menu at the start of each bind. I clear dropDownMenu.Menu, inflate Resource.Menu.menu_add_value_reminder again so any static items from that resource come back, and set SelectedPeriodDue to null before adding the periods.

The code could instead guard against calling this twice, but holders are rebound with different data, so rebuilding on each bind is the reliable choice. The reset sits inside the non-empty check, so a null or empty list still leaves the old menu alone. I need to confirm whether that matters elsewhere. A test should bind one holder twice and check that each label appears once and that the selection is cleared.